The per-year prize loaders in the records class stop at 1999, while the draw data and the new 20-draw trend chart now reach years as late as the current one. Any code that looks up prize data for 2000 through 2025 has no loader to call. I want every one of those years to have a prize loader with the same signature as the 1999 one, so per-year code compiles and runs for modern years. They can stay empty until real prize figures are entered.

In this part of the partial class classRecords, loadPassPrize1999 is the last prize loader. It takes a System.Array ByRef and has an empty body. Meanwhile the draw loaders are being extended with loadpass2004 onward, each filling row 1 of the array with zeros. The new frmLast20Draws steps back year by year from today's year through Frm1.loadpass, and on load its year picker's maximum is set to today's year (capped at 2040). Once per-year draw data exists for recent years, the matching prize loaders have to exist as well. Otherwise any per-year call site, probably a Select Case on the year somewhere in frmMark6 or the records code, has nothing to bind to. I still need to look at how the prize loaders are dispatched.

I am adding one empty Sub per year, using the same signature as loadPassPrize1999. These Subs assign nothing, so the array the caller passes in stays as it was. A single generic routine keyed by year would be tidier, but the code already uses one named routine per year for both draws and prizes, and keeping that pattern means callers change the least. I am leaving out 2020. Since this is a partial class, that year's loader probably already lives in another part, and a second definition would fail to compile. Before building I must confirm that it really exists and that none of the other years is defined twice.

A test should confirm that the project builds with 2000 through 2025 present, and that calling each loader leaves the passed array unchanged. It should also check that the 20-draw chart still loads when the current year has no draws and the form falls back to earlier years.